Several small helpers store a result in a local variable only to return it on the next line. This adds noise to code that is already hard to read. Each should return its value directly, with no change in behaviour.

The pattern repeats in a few places. The DPI helper computes fLangRadio and returns it. GetSelectedItemBrowsePacketManagerIndex stores the result of m_F_n_GetIndexByMac in vm_nIndex. In another file, the two interface-update wrappers around MC do the same with vl_tHttpResult and vl_tHttpResponse. None of these temporaries is read again or inspected. Returning the expression directly removes clutter without changing the calls or their arguments, including the negated m_bSkipResponse passed to m_F_t_CgiCommand.

The DPI helper is the one place that needs care. The current code casts 96 to float before dividing by nLangDpi. I still need to check the declared type of nLangDpi before dropping that cast. If it is an integer, 96 / nLangDpi becomes integer division, and the 0.8 the comment promises at 120 dpi truncates to 0. A test should pin the ratio at both 96 and 120 dpi, and GetSelectedItemBrowsePacketManagerIndex should still return the same index for a selected MAC.